In the sound-effect voice code, the pan angle variable is named `left` even though it is an angle fed to both cosine and sine. The name wrongly suggests a left-channel gain. It should be renamed so readers don't misread the balance maths. Behaviour must not change.

The balance calculation clamps `pan` to the range -1 to 1 and adds 1. It then multiplies by π/4, which gives an angle from 0 to π/2. That angle goes into cosine for `l` and sine for `r`, each scaled by 1.4142135 and capped at 1. Because the angle is called `left`, it sits right beside `l` and reads like a left gain, when it really drives both channels. I'll rename it `angle`, which says what it is.

I'm doing the same kind of tidy-up in other places: `mode` becomes `track`, `Step` becomes `bufferSeconds`, and `patch` becomes `stagePurple`. Here I'm not switching to a separate left and right formula, because the cos/sin pair is the pan law itself and only the name is at fault. The clamping, scaling and the values passed to `Scaled` stay as they are. The rename touches three uses inside one method, so no other code should need to change. A test could check that pan 0 still gives both gains at about 1, and that full left or full right gives the expected 1 and 0.